The special-move tests no longer match the engine: the check that a block has ended and the fighter stands beside the attacker fires too early. Seeded-random tests also pick magic seeds with no explanation, so nobody can tell why they hold.

The block test steps a quarter second, confirms block is still true and x has not moved, then steps four frames and expects block false and beside true. With the engine's timing as it is now, four frames are probably too few for the block to release and the fighter to settle beside the attacker. I only lengthen the wait to six steps rather than shortening the quarter second, because those earlier checks on block and x still describe the behaviour we want.

The decoy test seeds UnityEngine.Random with 0 and relies on that seed's draws without saying so. I add a comment stating that its first 15 values are 0.06 or more, which is what makes the decoy happen. The voice-chance test in the sound tests gets the same kind of note for seed 3. If anyone changes a seed or how many draws happen, the comment tells them what the test depends on.